Player damage with skill buffs active comes out wrong. A player with an attack buff deals more than their buffed stats should give. A player with a defence buff takes less from skills and damage-over-time than their defence should allow. Basic attacks against that player ignore the extra defence cut, so the buff behaves differently depending on how the player is hit. Each buff should count exactly once, in every kind of hit, so the damage matches the stats players see. The buff values still have to stay available for pets and for the buff icons.

Today `KPlayerCharacter` passes `buffAT` into `CalculateStatDamage` in `CalculateAttackDamage`, `CalculateSkillDamage` and `CalculateDotDamage`. On the receiving side it passes `buffDP` into `CalculateStruckDamage` for skill hits and for `DotDamage` abnormals. Basic attack hits pass 0, and a comment there calls that intended. The buffed amounts also end up in the character's stats. That is probably done where the skill buff is applied, and I still need to check that path. If so, adding `buffAT` or `buffDP` again counts the buff twice. It also explains why basic attacks differ: they are the one path that counts the defence buff only once.

Removing the extra parameter from `CalculateStatDamage` and `CalculateStruckDamage` is tempting. But those methods are probably shared with other character types, and I have not checked every caller. So the safer step is to pass 0 at every player call site. Then all five paths match the basic-attack path that already behaves correctly. I will delete the comment that explains basic attacks as the exception, because nothing is special about them any more. I will not delete the `buffAT`/`buffDP`/`buffHP` properties, because pets and buff icons read them. A short comment on those fields will say the values are already in the stats, so nobody adds them back into the damage maths.

`buffHP` is never fed into the damage functions here, so it needs nothing. Other places may also add these buff fields to stats or damage, such as the pets or the ability display. The pets should still read the raw values, but I should search for other consumers that might double-count in the same way.

Tests should use real table rows: an attack-power buff and a defence buff on remote players built through the player manager. With the attack buff active, a hit should equal (the buffed attack minus the target's defence) and no more. With the defence buff on the target, a skill hit, a dot tick and a basic attack should each be reduced by that defence exactly once. Critical scaling should stay as before.